In Classic mode, level 3 cannot be passed. It wants more than 1000 points, but reaching 1000 already ends the run and sends the player to scene 2. That jump also seems not to clear the shared target score, so scene 2 keeps reloading itself. Level 3 should pass above 190 points like level 2. Scene 2 should load once with a clean score. Resuming from pause should leave the game running.

FireButtonScript checks score >= 1000 first. It zeroes its own score, sets gamestate to 0 and loads scene 2. The level-end check then wants score > 1000 for levelTemp 3. That threshold can never be met, because the 1000 check fires first, so level 3 always fails. I'll lower it to match level 2's > 190 and fix the comment to match. The reset is the other problem. Only the local score is cleared, and DummyTarget.score still holds 1000. The local score is probably refilled from it, so the same check fires again in scene 2 and reloads it. Assigning both in one statement, score=DummyTarget.score=0, stops the loop.

The resume button sets Time.timeScale to 1, but a queued Invoke of timeScaleZero can probably still fire and freeze the game again. Cancelling it on resume covers that. Tests should check that the thousand-point jump produces exactly one Scene2 load over later frames. They should also check that level 3 at 500 points ends in gamestate 3. The level select's second row also needs its levelTemp values and scene indices corrected.